The monthly money pass in MoneySimulator is hard to read. The running net figure is called num, the profit loop uses item2 and value2, and each unit query is stored in a throwaway variable named unitsWithTrait or unitsWithTrait2 before it is looped over. Anyone checking how City.Income is worked out has to trace these names by hand. Please make this method read clearly, in line with the tidy-up going on in the other simulators. Behaviour must not change: the same money goes in and out, the same floating money popups appear, and City.Income gets the same net value.

OnMonthStart walks every Maintenance unit and subtracts its Value from both City.Money and a local net counter. Values of zero are skipped, and a popup appears only for positive values when showMoney is on. It then subtracts each layer's MaintenanceCost when that cost is above zero. Last it walks the Profit units, adds their Value to Money and to the counter, and spawns a popup at the unit's Center for positive amounts. The counter ends up in City.Income. The logic is fine. The trouble is that the names say nothing about what they hold.

I'll rename num to income, since that is what it becomes, and the comments already describe it as the net monthly change. In the profit loop, item2 becomes profit and value2 becomes amount. I'll also put the GetUnitsWithTrait calls straight into the foreach headers, which makes the two IEnumerable locals unnecessary. That in turn makes the System.Collections.Generic using unneeded here. I'm leaving the maintenance loop's item and value as they are to keep the edit small. I'm also not merging the two loops into one helper, because their signs and flows differ and folding them together would make the sums harder to check. Every condition, the order of subtraction and addition, and both comment blocks stay as they are, apart from num becoming income in the first comment.

The risk is purely mechanical: a missed rename, or a rename applied in the wrong loop. I'll check that every use of value2 and item2 was updated, including the SpawnAt arguments. A test should run one month with known maintenance, layer costs and profits, including zero and negative values. It should then assert that City.Money and City.Income match the results from before the rename, and that popups come only from positive amounts.